The solo expedition item-use screen shows a notice when the item limit is reached or the item has run out. Those calls still name the close-button label argument the old way, so they no longer match ConfirmWindow.Build and the screen fails to compile. They need to match again, with the button still reading 閉じる.

In the item-use handler there are two early exits. One fires when the use limit is reached. The other fires when item.num is zero or less. Each builds a ConfirmWindow with a title and item.num as text, opens it modally through WindowManager.OpenWithModal, calls InitItemButtons, and returns. Both pass the button text as labelCancel: "閉じる". ConfirmWindow.Build now takes that label under the name confirmButtonLabel, and the other scene controllers are moving to it, so these named arguments will no longer compile.

The fix is to rename the argument to confirmButtonLabel and keep the text 閉じる. I could pass the label by position instead, as some callers do, but the callback parameter probably sits in between, so naming it is clearer and avoids a wrong match. Nothing else in these branches needs to change. A check should confirm the project compiles and that both windows show one 閉じる button and close cleanly.